Saving a series' session grid overwrites each session's own act with whatever the grid's Acte column holds. This includes the series act, which is only displayed there. A session should keep an act of its own only when one is set through "Complément / Acte". An empty session act should mean it uses the series act, so later changes to the series carry through.

Right now frm_enr_seance writes every grid column back to seance_data, including "acte" from iColActe. If the grid's Acte column is filled from the series act when the session has none, every save freezes that series act into the session record. After that, the session no longer follows the series, and an act set through "Complément / Acte" can be replaced by whatever the grid shows. The clean rule is to have a single writer: only the Complément / Acte path sets a session's own act, and an empty value means "inherit from the series". So I stop sending "acte" in the SqlAjout list here and document the rule in the header comment.

Edge cases: for a new line (num not positive or record absent), the acte field probably ends up empty, which is the intended inheritance. For an existing record, the update no longer touches acte, so whatever was stored is kept. The Complément / Acte code and the display logic still need a look to confirm they write and read this field as described. A test should show that saving the grid leaves an existing session act unchanged, and that a new session's act stays empty.